Under Mono on Linux, a scan or a threat delete can throw when the window repaints. The scan and delete threads pump the window's X events themselves, which collides with the UI thread's painting. They should run without touching the event loop, and the window should stay intact.

Today the scan and delete routines run on worker threads but still call Application.DoEvents in several places. That happens in Searching before EnumDirektories, in the delete loop between the file, registry and directory cases, in the hashing loop, and around the progress updates. Under Mono's X11 driver, DoEvents on a worker thread gives that thread its own message queue and handles X events there. When the window's thread repaints at the same time, it throws. The texts, progress bar, timer and panel changes already go through Invoke onto the window's thread, so DoEvents adds nothing but the risk. I am removing every call from these threads rather than guarding it with a check of the calling thread, because these routines always run on worker threads, never on the window's thread. I am leaving a comment behind so the call isn't reintroduced.

For tests, I want a helper that reads the count of XplatUIX11's static MessageQueues through reflection. The custom scan test and the fast-scan-plus-delete test should then assert that this count is the same before and after. That pins down that no worker thread read X's events.